Several identifiers in the game scripts are misspelled. In GameEvents, a local holding the circle name reads "circleObjcetName", a pipe-effect local reads "animeEffecTopipe", and the shared sprite-loading helper is called as "getSpriteFromSigle". Similar slips appear elsewhere, such as "nameWallCentor", "eventBuapi" and "chanegeAdditionalButton". These names make searching for things hard, look unprofessional, and invite new misspelled calls. The names should be spelled correctly everywhere they appear, including every call site of the sprite helper. Game behaviour must stay exactly the same.

In GameEvents, the magic-circle button handler cuts the object name at index 18 with Substring. It keeps the result in circleObjcetName and passes it to doExecuteMagicCircleButton. The circle activation path swaps the circle's SpriteRenderer sprite by calling Module_ThisGame.getSpriteFromSigle with "Sprites/Stage/魔方陣on", and it does this twice, once for each circle object. The pipe handler looks up the object named with the "Water_Animation" suffix, stores it in animeEffecTopipe, and activates it. Every one of these names is just a typo. None of them is a design choice.

The locals are safe to rename on their own because they never leave their method. The sprite helper is different. It is a member of Module_ThisGame, so fixing its spelling means renaming the declaration and every caller in the same pass, or the build breaks. Callers probably include the stage event scenes and StageMain's backdrop selection, and I should search the whole project for "getSpriteFromSigle" to catch the rest. Keeping the old name as a forwarding alias would avoid touching callers. But this is an internal helper, and an alias would keep the typo alive, so a clean rename is better. I'll fix the other misspellings in the same sweep, such as eventBuapi, nameWallCentor and chanegeAdditionalButton. changeAdditionalButton is public, so anything that calls it also needs a look.

Behaviour must not change. The Substring offset of 18 stays as it is, and so does its throw on names shorter than 18 characters. The path strings, the "_Effect" and "_AfterEffect" suffixes, and the "Water_Animation" suffix with no underscore all stay unchanged too. The values of wall names like "wallAAA" stay the same, because only the variables that hold them change. The check is that the project compiles and that a playthrough still lights the circles, swaps the backgrounds and runs the additional-stage slide as before.